On the EssOne device page, changing the sound box model so that nothing is selected throws a NullReferenceException instead of behaving like a switch to the custom entry. Clearing the selection should show the same confirmation warning, and answering No should keep the old model.

In the value-changing handler, `e.NewValue` is cast with `as SoundBoxInformation`. That cast returns null when the editor is cleared or when the value is of some other type. The guard checks `oldSoundBox` for null but then reads `newSoundBox.Guid` without any check. So when a listed model (non-empty Guid) is replaced by nothing, the handler dereferences null before the prompt can appear. I want a null new value to count as leaving the listed model, so the condition becomes "new is null or its Guid is empty". A null model is no more a listed preset than the custom entry is, and it should ask the same `SR.PowerModifyEcho` question. Skipping the prompt would let the old model be cleared without any warning.

The EssVersion2 and EssVersion3 handlers have the same unguarded `.Guid` read, so they get the same fix. A test should cover three cases. Listed model to null should prompt and cancel on No. Listed model to custom should behave as before. A null or custom old value should never prompt.